The wrapper code for the ComplexBarcode namespace calls PyXdecRef unqualified in its finally blocks to release Python references. These calls need to bind to the reference-release helper on ExchangeHost, which the rest of the glue code also uses, so the wrappers build and release references correctly.

Every wrapper method in this file follows the same pattern. It converts arguments into Python objects, calls through, and then releases the temporary references in a finally block. Those releases use a bare PyXdecRef. The targets are a single todecrefarg_0, or an iarg_0 that is released when todecrefarg_do_clear is set, plus a loop over two todecrefarg entries. The bare name only resolves if the class inherits or imports a PyXdecRef. That is probably no longer true, or at least not something to rely on. The helper lives on ExchangeHost, and the related files already call host helpers that way, for example ExchangeHost.ReportException.

The simplest fix is to qualify each call as ExchangeHost.PyXdecRef. I prefer that over adding a local forwarding method or a using static, because it keeps the file consistent with how the other generated wrappers call host helpers. Neither the control flow nor the conditional release of iarg_0 changes. Other wrapper files in this namespace probably need the same qualification, so I should search for any remaining bare PyXdecRef calls. A test should check that the arguments' reference counts go back to their starting values after a normal call and after one that throws.